The local variable that collects the generated per-user filter text has an unclear name, `bouldyFilters`, which says nothing about what it holds. Give it a descriptive name so the code that builds the result file is easier to read and maintain. Output must not change.

The method reads a header, builds one filter block for each user whose address lies in a range by filling in a template, and then overwrites `appc.Result` with the header, the accumulated filter text and the footer. Each block has its `%FilterId1%`, `%FilterName%` and `%FilterIp%` placeholders filled with the filter id, `user.Username` and `user.Ip`, and is appended to a string named `bouldyFilters`. That name is unclear and hides what the string is: the concatenated per-user filters. I'll rename it to `userFilters`, which matches what it holds.

It is a local variable, so the rename touches only three places: the declaration that starts it as empty, the append inside the user loop, and the `sw.Write` between header and footer. Nothing outside the method can refer to it. No logic changes. A test or manual check should confirm that the result file is byte-for-byte the same as before for the same inputs.